The update code is hard to read because its names are vague. The parameter `newver` is really the path to the new version file, not a version string. The flag `hasadd` really means "a matching file was found in the old list." The form's fields `_t`, `_ver`, `_newver`, `max`, `p1` and `p2` are just as cryptic. I want the names to say what they hold, with behaviour left exactly as it is, so the update logic is easier to follow and maintain.

In `DownloadUpdateInfo`, the `newver` argument is only ever passed to `newInfo.WriteXml`, so it is a file path, not a version. The name invites someone to pass a version string. Inside the loop, `hasadd` is set to true whenever the file name matches an old item, whether or not anything was added. If the old version is not lower, nothing is added, yet the flag is still true. "Found" describes what the flag means. The update form has the same comparison loop with the same misleading flag, and its fields `_ver` and `_newver` are read with `ReadXml`, and `_ver` is copied with `File.Copy`, so they are paths too. So I rename consistently across both places: `newverpath`, `found`, `_verPath`, `_newverPath`, `_thread`, `step` for the per-file progress increment, and `targetFile` and `cachedFile` for the two combined paths.

I am only renaming. I am not pulling the duplicated comparison loop into a shared helper, because that would change structure and deserves its own review. The constructor parameters are positional, so callers of `UpdateForm` and `DownloadUpdateInfo` compile unchanged. Still, any other uses of the old field names in the form need a check, probably in code outside the parts I am editing. A test should confirm that the same set of files is selected for download and update, including files that are new and files whose old version is equal or higher.